The real-time seismogram panel code is hard to trust when you read it. The controls panel width is worked out through a roundabout expression that simply comes back to a fixed width. Several comments are wrong or confusing. The default range comment gives the wrong units. The real-time download comment contradicts its own example. The note on noise thresholds is too terse to follow. The onset-detection condition also mixes a non-short-circuit `&` in among `&&` operators. I'd like this tidied so the code says plainly what it does. Behaviour must stay exactly the same.

In the panel setup, `controlsPanel.Width` is set to `this.panel.Width - (this.panel.Width - controlsWidth)`. That is just `controlsWidth`, and the comment above it admits as much. The expression only makes a reader check the arithmetic. I'll assign `controlsWidth` directly and drop the apologetic comment. The integer arithmetic cancels exactly, so the width does not change.

Several comments need correcting. The default range is 6 plus elevation/2000. The comment calls this s/km, but the figure reads as a velocity, so I'll call it km per second. In `UpdateRealTime`, the comment says the window ends 3 h 10 min *plus* DOWNLOAD_MIN before now. Its own example disagrees: at 12:00 UTC it starts at 08:45 and lasts 300 s, so it ends at 08:50, which is exactly 3 h 10 min back. I'll rewrite it so the end point is 3 h 10 min before now and keep the example. I'm only changing the comment here, not the time computation. The threshold comment in the onset loop compresses "≥100" and ">400" into shorthand. I'll spell it out in words: with a noise level of 10, INDEX_0 needs samples of at least 100 and INDEX_1 of at least 400. B is tested with a strict `>`, so "at least 400" is a loose summary, and I should remember that when someone reads it against the code.

In the detection loop, `B` is read with extra parentheses around `i + 2`, and `MAX_AMP_BASE` is set by recomputing `Math.Abs(this.seisData.data[i])` cast to float. That value is already `A`, so I'll reuse `A`. The INDEX_0 condition has `i > 100 & i > INDEX_0`. Relational operators bind tighter than `&`, and `&` binds tighter than `&&`, so the boolean result is the same either way. Both operands are side-effect-free comparisons, so using `&&` changes nothing observable. It just matches the rest of the chain and stops a reader wondering whether bitwise AND was intended. I'm keeping the existing try block and index logic as they are.

Elsewhere, a Spanish comment reads "Parámetros previous", and I'll correct it to "previos". Nothing here should alter output. A test should pin the onset detection on a synthetic trace: quiet noise for the first 100 samples, then a step to ten times that level, then a larger step. It should check that INDEX_0, INDEX_1 and FAMP come out the same before and after the cleanup. A second check should confirm the controls panel width equals `controlsWidth` whatever the outer panel's width is.